If the fruit-boss hint is gone, or a second copy of it appears, the boss flow at level 5 can break. ControllerBoss dereferences FtueModFruitBoss._pInstance unguarded. The boss should still be summoned and killed normally with no hint present, and a duplicate must not replace the first instance.

ControllerBoss logs " show Boss" using FtueModFruitBoss._pInstance.ShouldShowFtueForFruitBoss without a null check. The if right after it does guard against null. The completion path calls OnFtueForFruitBossComplete with no guard at all. So once the hint object is destroyed, summoning a boss probably throws in the log line, and finishing the hint flow throws too. I'll null-guard both uses, keeping the existing check on the if. The singleton also needs to keep its first instance when a duplicate FtueModFruitBoss is created. Where that assignment lives still needs a look.

The test runs at level 5. It creates a second FtueModFruitBoss, waits 20, and asserts _pInstance is still the original. Then it destroys the original, summons the boss via the debug "BOSS CONTROL" command, waits 8, kills it, and asserts _pBossesKilled is 1. That covers the duplicate-instance case and the no-hint case together.